In the DXF editor, closed parcels on a sector drawing are never tied to the sector's CGXML documents. Because of that, parcel-based features that need a parcel's document cannot find one. The editor should link each parcel to the document whose ID matches the cadastral number text inside it. Parcels with no number, or with no matching document, should stay unlinked. A standalone file should have no links at all.

The view model already keeps a ParcelDocLinks dictionary, and FindLinkedDoc reads from it. So far only lookup exists. Nothing fills the dictionary from the drawing itself, so FindLinkedDoc probably returns null for every parcel. Anything that depends on it, such as ParcelClassifier's target area, then sees no document. I'll add a method on the view model that takes the documents and the two layer names. Passing them in keeps the core free of the CGDocManager singleton and of the layer config, and makes it testable. The method clears the links and returns early if no Document is loaded. It gathers texts on the number layer whose trimmed value parses as an int matching a document ID, then tests each closed polyline on the parcel layer with IsPointInsideClosedPolyline against those text positions. Layer names compare case-insensitively. Documents with duplicate IDs are reduced to the first one, so building the dictionary can't throw. If several numbers sit in one parcel, the first one wins.

On the UI side, the links get rebuilt when the drawing loads and when EntitiesChanged fires. The standalone case just clears them. A test should cover two squares, each with its own number, plus a third square without text. It should check the link count, that each parcel maps to exactly the right document instance, and that the classifier yields 120, 95 and 0.